Two small robustness problems in the design profile editor. When a new row is added and a combo-box column's choice list is missing or empty, the code crashes instead of starting with a blank value. Separately, image files with upper-case extensions such as ".PNG" are rejected as unsupported. Both should just work.

When a new row's default values are built, each DataGridViewComboBoxColumn takes its first choice by casting the column's DataSource to a DataTable and reading Rows[0]["Value"]. If the DataSource is not a DataTable, the `as` cast yields null and the code throws a null reference. If the table has no rows, indexing throws as well. I want the column to fall back to string.Empty in both cases. That matches what text and read-only columns already start with, so an empty choice list gives a blank cell instead of an exception.

IsSupportedImage compares Path.GetExtension against SupportedImgExt with a case-sensitive Contains. I can lower-case the extension with ToLowerInvariant, which uses no culture rules. That only works if every entry in SupportedImgExt is already lower-case, which I still need to confirm. A case-insensitive comparer would avoid that dependency, but lowering the extension is the smaller change.

Tests should cover a null DataSource, an empty table, a populated table, and ".PNG", ".png" and an unsupported extension.